In the part generator's Generate method, the loops that spawn obstacles and bonuses both name the spawned instance `prefab`. That reads as if the template asset were being moved and parented, when really it is a fresh copy. The instances should be named for what they are, so the code says what it does. Behaviour must stay exactly the same.

In Generate, each loop picks a random point, instantiates a random entry from obstaclesPrefabs or bonusPrefabs, parents the copy to this transform and moves it to the point's position. It then removes the point from its list. The obstacle loop also adds the instance's root Collider to obstacles. The local holding the Instantiate result is called `prefab` in both loops, while the lists it is drawn from are the real prefabs. So a line like `prefab.transform.SetParent(transform)` looks like it moves an asset. I'll rename it to `obstacle` in the first loop and `bonus` in the second, so each name says what the object is. Each variable is declared inside its own loop body, so giving them different names causes no clash. Other files are getting the same treatment for vague locals, so this fits that cleanup.

This is a pure rename. The random selection, the point removal that stops two objects landing on one point, and the requirement for a root Collider for the shield all stay the same, and the comments stay valid as written. The variables are local, so no caller or serialized field is touched. No new test is needed. A quick compile and a run of a generated part, checking that obstacles and bonuses still spawn at their points and the shield still toggles obstacle colliders, is enough to confirm nothing changed.